The parser's reduction actions no longer build now that the syntax tree types live in the `Vallavan.Syntax` namespace. This file still names `Identifier` and `Property` by their old fully qualified names under `Vallavan`. It also imports the parser helper module as if it were a namespace, but that module is a static class in the global namespace. The file should compile against the current layout of the syntax types and the helper. Every action should build exactly the same values it builds today, so parsing results do not change.

This file holds the parser's reduction actions. Each one overrides `Invoke(IParseState)`, pulls inputs out of the parse state by position, unboxes or casts them, and builds a syntax value. Examples are a `Some` around an identifier, a cons onto an `FSharpList` of identifiers or optional identifiers, a `QualifiedName` over an `ImmutableArray`, a `PropertySequence`, or an `EnumLiteralProperty`. The generic arguments are spelled out fully qualified, as `global::Vallavan.Identifier` and `global::Vallavan.Property`. That only resolves if those types sit directly in `Vallavan`. The syntax types now live in `Vallavan.Syntax`, where `ParsedCompilationUnit` and the `Extensions` that switch over `Property` are declared, so every one of those qualified references fails to resolve.

There is a second, separate break at the top. `using global::ParserHelper;` treats `ParserHelper` as a namespace, but it is a static class in the global namespace, marked as a module. A plain using directive cannot import a class. The actions rely on members nested in it, such as the parse state and probably the position helpers behind `TokenPositions.Of`. So this has to become `using static global::ParserHelper;`. That brings its nested types and static members into scope without qualifying each call.

For the type names, I could avoid spelling out the namespace at all. The file already declares `namespace Vallavan.Syntax`, and a few places use bare `Identifier`, such as the local `Identifier item` and the `new Identifier(...)` in the enum literal actions. Another option is a using alias. I prefer to keep the fully qualified `global::Vallavan.Syntax.` form and only correct the namespace segment. The rest of the file consistently uses fully qualified F#-style generic names. `Vallavan.Basis` is also imported, and relying on plain lookup leaves room for ambiguity if it ever exposes a similarly named type. A mechanical rename keeps every action's shape intact and makes the intent easy to check. It also resolves the current mismatch where the bare `Identifier` resolves and the qualified one does not.

Behaviour must not change. The optional identifier actions still use a plain cast rather than an unbox, so a `None`, represented as null, passes through unchanged. The string at position 3 stays as the lexer produced it. The position array for enum literal properties keeps its three-entry order of name, `=`, and value, because readers index into it. The `ValueTuple` passed to `NewEnumLiteralProperty` needs its first type argument updated along with the others, or the constructor call will not match.

Other code probably refers to the old names too, such as other action files or the generated tables. I still need to search the project for any remaining `Vallavan.Identifier` or `Vallavan.Property` references and for other `using global::ParserHelper` lines. I should also confirm that `Position` resolves to the syntax `Position` here, as the helper aliases it explicitly.

Compiling is the first check. Beyond that, a test should parse small inputs that hit these reductions. It should cover a list of optional identifiers with an empty slot, `name = 'text'`, `a.b = c.d`, a property sequence with a leading semicolon, and an enum literal property. It should then assert that the results are `Vallavan.Syntax.Identifier` and `Property` values with the expected names, values and position orders.